When the launcher starts with a saved session and the user signs out, the sign-in screen has no provider buttons. The providers were never fetched because the session was restored. The same happens when a restored session turns out to be invalid. After signing out, the user needs those buttons to sign back in.

Besides asking the server to log out, sign-out drops the local session and sets Auth to SignedOut with a null Profile and AuthError, and that is all it does. A launcher that restored a saved session probably never fetched the provider list, so State.Providers stays empty. The sign-in UI then has nothing to offer. The path that re-fetches the profile from a stored token can end the same way: after ApplyOutcome, if the token was rejected or the profile failed, we are not signed in but still have no providers. Both paths should call RefreshQuietlyAsync when they leave us signed out. For the profile path, I gate the call on State.Auth != SignedIn so a good session does not cause an extra request. I use the quiet variant because a failed fetch should not replace the sign-out result with an error.

The test restores a second controller from the saved session and asserts that Providers is empty. It then signs out and asserts SignedOut, a null profile, and Providers equal to google and dev. The existing checks stay: the stored session is cleared and the old token gets a 401.